Message-type and operation codes are spread as bare integers (1011, 1001, 900, 1201–1204 and others) across the event and transaction classes. A reader can't tell what a number means, and a typo silently sends the wrong type. These literals should be replaced with named catalog constants so intent is clear and values come from one place.

Today ClientReadWriteResponseSystemEvent sets messageType to the literal 1011 in both its parameterless constructor and the constructor that takes a request, a serviced GMID and a message version. The response-processing switch elsewhere matches on that same 1011. Nothing ties the two together except the reader remembering the number. The read-write request uses 1010, the get pair uses 1000 and 1001, and timeout is 900. I want each of these to reference a named constant, READWRITE_RESPONSE_EVENT here, so the producer and consumer visibly agree. The values don't change, so the wire format is untouched.

The same substitution applies to the sibling events, the string-name switch, the transaction operation table and its opString switch. The isolation-level literal 4 becomes SessionConstants.TRANSACTION_REPEATABLE_READ. The switch statements need these to be compile-time constants (const int), not static readonly. A test should assert that each event's getMessageType() still returns the same numeric value as before, 1011 for this class.